Two problems in CloneCompositionEntity4. First, when the composition collection Comp is emptied by removing items, serialization skips the field entirely, so the removals are lost. Second, lazy repository creation can let another thread see a repository that is not yet initialized. Removals should survive serialization, and callers should only ever get a fully initialized repository.

The repository getter uses double-checked locking. Inside the lock it assigns the new CloneCompositionEntity4Repository straight to the repository field and only then calls Initialize. A thread that reads the field outside the lock can therefore see a non-null repository before Initialize has run. I'll build and initialize a local instance first, put a Thread.MemoryBarrier after that, and only then publish it to the field. That keeps the existing lock shape. The barrier stops the initialization writes from being reordered past the publish.

In SerializeFields, the Comp field is written only when Comp.Count > 0. Removing every item from the composition therefore writes nothing, and RemovedIds never reaches the reader. I'll widen the condition so the field is also written when RemovedIds is non-null and non-empty. compSerializeCount can then be zero, so the write path and the matching deserializer still need a check that they handle zero items together with removed ids. A test should round-trip an entity whose Comp had all items removed and confirm the removals come through.